The draw-state helpers on our rendering services go by names that say nothing, like xok, whw and ewx. They are used with setup and teardown names that differ from one service to the next: End, Reset, and the unreadable __nc5501183e8224afe5216ffe2. So it is hard to see at a call site which call opens a draw pass and which one closes it. That is also the easiest place to leave GPU state bound by mistake. Across the codebase, the setup and teardown calls around each batch render should read plainly and consistently. Behaviour must not change.

In ScalarVolume, each draw method brackets its batch renders with calls whose names mean nothing. The main render path calls ServiceRegistry.GetRenderer().xok with a transform, a normalized colour, a width of 1f and two false flags before rendering upperBatch and lowerBatch. The outline path calls CanvasPainter.whw with a transform, a colour, false and 20f. DrawFilled calls LineRenderer.ewx with a transform, a colour, 1f and lineThickness. Two of these close with __nc5501183e8224afe5216ffe2. The main path instead ends with ServiceRegistry.ResetNativeState(). Elsewhere the same roles appear as End, Reset, BeginPick, DrawPick, SetupDraw, jkg and dws. Nothing at the call site tells a reader that these pair up as open and close. That is the need: the pairing rule is already written in comments in SupportOverlay and VertexBatch, but the names carry none of it.

My plan is to settle on one vocabulary. Begin opens a pass on the renderer, line renderer and pick/font service. BeginColored opens the painter's coloured pass, which takes a point size rather than a line width. Apply and ApplyUniforms are for services that only push uniforms. Every teardown becomes Unbind. I also considered one Begin/End pair everywhere. But End is already used on the renderer and some services, and Unbind says more exactly what the call does, which is release bound state. A single neutral name for the closing call matters more than making the opening names uniform. Painter.whw keeps a distinct name because its arguments differ, and Begin there could be read as the renderer's signature.

This is a rename only, so argument lists and call order stay exactly as they are. In ScalarVolume, the main render path keeps ResetNativeState as its closing call; I will not add an Unbind there. The conditional branch on Workspace.ActiveSession.qxr and the selection colour choice through wxs() do not change. Overloads need care. The renderer's Begin may already exist with a RgbaColor parameter, since LineBatch calls Begin(matrix, color, width, false, false). Renaming xok to Begin must therefore resolve cleanly against that, with xok's normalized vector type as a separate overload. I need to check there is no ambiguity and that every call binds to the method it bound to before. The same goes for the font service, where BeginPick, DrawPick and dws all become Begin. Their parameter types must tell them apart.

Every other caller has to move together. That covers SupportOverlay, SupportGroup2, FLinkedCopy, VertexBatch and LineBatch, plus every service class that declares these methods. It probably also covers other draw sites I still need to search for by the old names, including __nc5501183e8224afe5216ffe2. The comment in SupportOverlay that mentions "the xok setup" will read stale afterward. It should be reworded to name Begin.

A test can't easily watch GPU output. What it can pin down is that, for each draw method, the open and close calls are issued in matched pairs, in the same order and with the same arguments as before. A recording fake for the render services would do this. The key cases are VertexBatch's Workspace.oiv branch, where both halves must take the same service, and ScalarVolume's two passes.